The library-selection interface's SelectLibrary method takes a GlycerinLibraries argument, but nothing describes what that argument holds, so callers cannot pass the older libraries offered for migration. It should carry every older library folder and mark which one to offer first.

SelectLibrary(GlycerinLibraries libs, Boolean isFTU) is declared on the interface, but GlycerinLibraries probably has no definition the project can build against. I still need to check that no other definition exists elsewhere. I will define it in this same namespace, next to the interface, so existing references resolve without new imports. It holds an IList of entries, and each entry has a Path string and an IsDefault flag. I prefer a flag on each entry to a list of plain strings plus a separate default index, because the flag keeps each folder together with its status and cannot point outside the list.

This needs the System.Collections.Generic import here. Implementers and callers that build this object probably still need a look. Edge cases: Paths may be null or empty, and zero or several entries may be marked IsDefault, so implementations must decide what to offer first. A test should pass a list with one default entry and check that the implementation offers that entry first. It should also cover a list with no default entry.